The chart style tables do not agree on how to say that a style entry's fill or line reference carries no colour of its own. One table uses SchemeColor.None. Others use SchemeColor._b, SchemeColor.FromIndex(-1) or SchemeColor.m_n(-1). Readers cannot tell whether these mean the same thing, and anyone adding a new style has to guess which one is correct. I want every table to express "cleared reference colour" in the same clearly named way. The styles must still look and serialize exactly as they do now, so that charts built from them do not change.

In this style table, several entries call SetStyleEntry and then clear a reference colour by assigning SchemeColor.None. The fill reference is cleared on the entry stored in slots 5 and 6, and again on the entry stored in slot 8. The line reference is cleared on the entry stored in slot 7, on the next entry, and on the entry that follows slot 24. The entries that clear the line reference then draw their stroke through ApplyLineProperties with an explicit width and colour, so the cleared reference only tells consumers not to pull a colour from the theme matrix. The intent in every case is the same "no colour here". Only the way it is spelled differs from one table to the next.

I am standardising on SchemeColor.Empty for this table and for the sibling table that currently uses SchemeColor._b. The other tables use FromIndex(-1) or m_n(-1), and I am moving those to CreateStyleColor(-1). I still need to check whether Empty and CreateStyleColor(-1) give the same value, or at least the same output once written. If they differ, the tables would keep two spellings for one meaning, and I should understand why before leaving it that way. I am keeping the assignments where they are rather than adding a parameter to SetStyleEntry. Each entry clears a different reference, fill in some and line in others, so a per-entry assignment stays the most readable option.

The main risk is that None and Empty are treated differently by whatever reads _fillRef._color and _lnRef._color. For example, one of them might be skipped as "unset" while the other is written out as an explicit colour element. I need to read the comparison and serialization paths for SchemeColor before swapping. Slots 5 and 6 share one entry, so the value assigned there lands in both. That sharing stays as it is.

A test should build each affected style and check that the cleared references in slots 5, 6, 7 and 8, and in the later line-cleared entries, compare equal to the cleared value. It should also check that the serialized fillRef and lnRef for those entries match what the style produced before. Unchanged output is the real guarantee that visible charts do not shift.